The save/load tests only check that shooting experience survives a round trip. Two things are left unchecked: that a loaded game restores the whole player state and lands the player back at the cabin, and that asking for a save file that does not exist fails cleanly and drops the user back at the main menu. Add tests for both, so regressions in saving and loading get caught.

The one existing test saves from a Player and reads shooting experience back, which says nothing about the rest of the state or about the flow through the main menu. For a full round trip I set several fields on a fresh core: food, money, hunting experience, an inventory slot and a crafting-times entry. Then I save from the cabin with option 8 under "load.sav". Next I drive the main menu: option 2 loads that file, and from the cabin I save again as "again.sav". If the two files in My Documents have identical text, every persisted field round-tripped. That avoids asserting each field by hand. Reaching the cabin is shown by the second save working, along with the message "Ulozena pozicia bola nahrata.". A small helper builds the save path the same way the game probably does, though I still need to confirm which folder it uses.

For the failure case, loading "missing.sav" should print both error lines, the missing-file message and "Chyba! Ulozena pozicia nebola nahrata.". The menu should then come back once more. I check that last part by counting "1. Start novej hry" twice in the output before option 4 exits.